The product list page mishandles search text and quick navigation. Searching for text with symbols such as "&", "#" or "+" breaks both the page's own URL and the request sent to the product search endpoint, so those searches return wrong results or none. Changing filters quickly also goes wrong: an older, superseded load can clear the loading indicator while the newest load is still running, and a stale response can leave the wrong products on screen. Searches with any characters should work, and only the latest request should affect what the page shows.

Right now the search text goes raw into two places. One is the navigation URL built as product/list/{IsMarked}/{Category}?s=..., and the other is the search query sent to evtano/product/search. An "&" cuts the value short, and a "#" turns what follows into a fragment. I'll escape it with Uri.EscapeDataString in both places and map null to an empty string first. The inventory page already escapes the search text this way, so the two pages will match.

The loading problem comes from ordering. OnParametersSetAsync builds the MyDisposableService scope before it cancels the previous load, and the callback sets loading no matter what. When a newer call starts, the older one's scope still disposes later and sets loading back to false underneath it. I'll create the scope after the new token exists and only pass values through while that token isn't cancelled. That way a superseded load can't touch loading.

Products need the same guard. The code relies on cancellation throwing into the catch, but a response can complete after cancel is requested without throwing. So I'll assign products only when the token is still live. OrderProducts still runs afterward, which is probably harmless on the current list but needs a look. The inventory page gets the same scope reordering and an early return.

Tests should check three things. A search for "a&b #c" reaches the endpoint intact. Two overlapping parameter sets leave loading true until the second finishes. The slower first response never ends up in products.